The "select a word" assessment question can't be checked end to end. A child sees a sentence with a blank and taps a word for it. We need to confirm that the tapped word goes into the blank and that submitting sends that word's answer to the server. Without this, the template could break without anyone noticing, and a child's answer could be lost or recorded wrongly.

The assessment tests already answer the horizontal single-image screen and check the exact arguments sent to api/user_submit_screen. The text-question-select-a-word template has no coverage yet. The host also needs to know the Question_18 card prefab, with its SingleQuestionSelectAWordQuestionCardView, so that the screen can load under test at all. Rather than write a new fixture, I reuse the existing Screen payload. I swap its template name for text-question-select-a-word and its prompt for "The _ is red." so that there is a blank. The answers, Apple and one other, stay the same. That means the expected submission should match the existing one: question 901, answer_id 1, response "1", type "0".

The test waits until both TextQuestionSelectAWordAnswerView instances exist. It then runs a few extra frames so that layout and the drop zones settle before the tap. Next it fires OnPointerClick on Apple's _dropItem, with a null event, as a tap. Submit must only become interactable after a word is placed, so the test waits for that before invoking it. The thing to pin down is the exact arguments string, which proves that the tapped word, not some other word, is the answer that gets submitted.